The command that is meant to read a job's cached configuration from the local database holds only its database factory and cannot load anything. Callers need to fetch a job's full configuration from the cache: the job itself, its sources with their credentials, its processing options with retention settings, and its encryption settings. The job should be found either by its surrogate id or by job id plus agent id. When the job is missing or its cached copy is older than the allowed number of hours, the caller should get nothing back, so it knows to refresh.

Right now this command class keeps the database factory it is given in the constructor. It also has a validJobCacheInDatabase check that takes a data context, a nullable surrogate id, a job id and an agent id. It exposes no query, so nothing can read a cached job configuration through it. The sibling agent commands are in the same state, and they are getting their own Execute methods at the same time. This class needs one that returns a JobConfigDto.

The entry point takes jobSurrogateId, jobId, agentId and maxValidityHoursForCache. I store the hour limit in the maxValidityHoursForCache field before anything else, because the validity check probably reads that field and not a parameter. Then I open one data context and ask validJobCacheInDatabase whether the job exists with a fresh enough cache. If it says no, I return null. The doc comment says that null covers both "no job" and "expired cache", so callers treat the two the same way. Once the check passes, I fetch the job with First. I key on JobSurrogateID when a surrogate id is given, and otherwise on JobId together with AgentId. First is acceptable here because the check has just confirmed that a matching row exists.

The related rows are all optional. I load processing options and encryption with SingleOrDefault on the job's surrogate id and map each to a DTO only when it is present, leaving null otherwise. For sources I left-join Credential on CredentialsId, using DefaultIfEmpty, so a source without credentials still appears, with Credentials set to null. Several job and source columns are nullable or object-typed: CustomInfo, the include and exclude selections, Parameters, TopLevelContainer and AppAwareSettings. These go through ToString with the null-conditional operator so that a null column stays null. The nullable flags EnableSqlApplicationAwareness and EnableVMApplicationAwareness default to false. VaultName comes from a small SingleOrDefault lookup on VaultRegistration, so a job with no registration gets a null name and does not throw.

For the retention settings inside the processing options I reuse LoadJobScheduleListCommand.ToDto on the AgentRetentionSetting row. That keeps a single mapping for retention, where a second hand-written copy could drift from it. The credential mapping here matches the CredentialsFromRow helper that LoadAgentNotificationSettingsCommand is gaining. I keep it inline for now, but the two are identical and could be merged later. The DTO types come from the DataTransferObjects namespace, so I import it. The Utility.Constants import seems to be unused by this file, and I drop it, as the neighbouring command does.

Other code should still be checked. The interface this command implements needs an Execute signature that matches this one. Any caller that expects this command to return data should be checked against the null contract.

Tests should cover these cases:
- Lookup by surrogate id and lookup by job id plus agent id each return the same job.
- An expired cache or a missing job returns null.
- A job without processing options or encryption gives null for those parts, not an exception.
- A source with no credential row still appears, with null credentials.
- A source with a credential carries CredentialsId, UserName, Domain and LastUpdatedOn taken from LastCacheUpdate.
- Null nullable flags come back as false.
- The retention settings match what the schedule-list mapping produces for the same row.